The group-filter editor's running list of report parameters (LParamsGral) drifts out of sync with the filters. When a user deletes a filter row, that filter's parameters stay in the list. When the user changes a row's comparison, for example to "Se encuentra entre", the parameters the filter gains or loses are not reflected. The list should always match the parameters the current filters actually use, so the report does not end up with stray or missing parameters.

Right now dgFiltros_UserDeletingRow only removes the filter from grpFiltro.Filtros, so its Parametros stay in LParamsGral. The cell-edit handler calls DialogGroupFilter.ArmaValor, which can rebuild sFiltro.Parametros. A between comparison, for instance, produces a Desde/Hasta pair. Nothing updates the general list when that happens. The fix for deletion is simple: before RemoveAt, remove each of the row's parameters from LParamsGral.

For the edit, I take a copy of Parametros before calling ArmaValor. Copying matters because ArmaValor may change the same list in place. Afterwards I remove from LParamsGral the old parameters that are gone and add the new ones that were not there before. This keeps the general list's order, which is better than clearing and re-adding everything. The same approach fits the sibling dialog's edit handler and its DialogFiltros path, which today iterates the live list after it has changed. Tests should check that choosing "Se encuentra entre" yields edad_Desde and edad_Hasta in LParamsGral. They should also check that switching to literal values empties the list, and that a row's own parameter is replaced rather than duplicated.